Today, cloning an LEDColorGamutInfo drops its IsOpen flag and shares the ColorGamut objects and their color points with the original. Editing a clone's white point therefore changes the source, and a clone of an enabled gamut comes back with IsOpen false. Cloning an ImageEngineCollectInfo also loses its ImageQualityConfig. Clones should keep IsOpen, be fully independent at the gamut and point level, and carry the config over.

Right now LEDColorGamutInfo.CopyTo assigns LEDColorGamnut and TargetColorGamnut by reference and never copies IsOpen, so every clone starts with IsOpen false. ColorGamut.CopyTo does the same with its four OneColorPoint properties. OneColorPoint.Clone already makes an independent copy, which is what the current test checks with whiteCopy. I am going to copy IsOpen and call Clone on both gamuts and on the red, green, blue and white points. The null-conditional keeps a null gamut or point null instead of throwing. The doc comments that describe the shallow behaviour need rewriting to say the copies are deep. ImageEngineCollectInfo.CopyTo should stay a reference copy, but it has to set ImageQualityConfig as well. Its comment should then list that field among the shared ones.

The existing test documents the old behaviour, so I am replacing it. The new version sets clone.LEDColorGamnut.WhitePoint.Lum to 50, then asserts the original white point still reads 100, IsOpen is true, and Version is copied. The standalone whiteCopy check moves out because the deep-copy assertion covers it. The collect-info test keeps its Assert.Same checks on the three data objects and changes the config check from Assert.Null to Assert.Same. A default LEDColorGamutInfo clones cleanly because null gamuts stay null.